Fetching holdings (depot positions) a second time on the same object returns stale positions from the earlier run mixed in with the new ones. A reply without a status segment can also crash the result evaluation with a null reference. Each retrieval should return only its own results and handle a missing status segment without failing.

In Retrieve, results go into HoldingEntries, but nothing empties that collection first, so repeated calls keep adding to it. Clearing it at the start of Retrieve, before the HKWPD branch, keeps one call's results apart from the next. The same kind of reset is probably being made in the related statement and electronic-statement retrievals. When evaluating the result, I call GetMaxStatusSeverity directly on batchTransaction.StatusSegment. If the bank sends no status segment, that throws. With a null-conditional call, the comparisons against Error and Warning are simply false, and the code falls through to normal processing. GetStatusText is only reached inside those branches, so it only runs when the segment exists.

I also notice that the wait handle in events[0] is never disposed after the wait. I'll dispose it at the end of that block, but I still need to check that nothing else holds a reference to it. Tests should cover: two Retrieve calls in a row, where the second returns only fresh entries; and a response with a null StatusSegment, which should complete without throwing.